Three logging helpers misbehave. A captured stack trace ends with "..." even when no frames were left out. Turning debug logging on or off can throw if another thread unsubscribes from the level-change notification at that moment. Dumping another thread's stack fails loudly when that thread is not running, because the error path itself throws. Each should behave quietly and correctly.

The trace formatter appends "..." when frames.Length > stackLevel. The loop that prints frames probably reaches one frame further than that check assumes, so a trace with exactly stackLevel + 1 frames is printed in full and still gets the marker. I will compare against stackLevel + 1 and keep the loop as it is. A test should check that a trace with exactly that many frames has no "..." and a longer one does. In the IsDebugEnabled setter, logLevelChanged is read twice. If another thread removes the last handler between the null check and the call, the call throws NullReferenceException. Copying the delegate into a local first closes that gap, and the early return for an unchanged value stays.

When dumping another thread, the catch block calls thread.Resume() unconditionally. If thread.Suspend() threw because the thread is unstarted or already finished, Resume throws again from inside the catch, and that exception escapes the logger. I will resume only when the ThreadState has Suspended or SuspendRequested set, and keep the Debug(ex.Message) line. The comment about resuming on both paths needs to say this as well.